Two equal instances of this record-style key class get different hash codes. That breaks lookups when it is used as a dictionary or set key and makes duplicate removal unreliable. Equal values should always hash the same so hash-based collections treat them as the same key.

The class overrides Equals, but GetHashCode just returns base.GetHashCode(), which is the reference-based hash. Equals probably compares values, most likely Factory, Project, ElementType, Style and TimeCurve, though I still need to confirm that against the body of Equals. If so, two distinct instances that are equal almost always land in different buckets. Dictionary, HashSet, Distinct and GroupBy then treat them as different keys. I'll build the hash from the same five members, using the classic 17/23 multiply-and-add inside an unchecked block so overflow wraps instead of throwing. I'm choosing that over HashCode.Combine because it doesn't depend on the target framework having that API.

Any of the members can be null, so each one falls back to 0 and nothing throws. The set of members in the hash must stay equal to, or a subset of, what Equals compares. If Equals ignores one of them, I drop it here too. Tests should check three things. Two separately built instances with equal members must return the same hash code and work as the same dictionary key. Instances with null members must hash without error. Changing any one member should usually change the hash.